The intro and Brighton Beach cutscenes time their transitions wrongly when the animation involved is a packed sprite rather than an Animator. An intro scene that ends on a sprite animation should stay on screen for the whole length of that sprite's default animation before the next scene loads. In BB1, the tow animation should appear when the flight sprite animation finishes, not when the longer accompanying sound ends. Without this, scenes cut early or late and fall out of sync with their visuals. The system tests should fix both timings in place.

The intro system test builds an IntroController with scenes Kran, PDom, End and PDom. The only ending scene it uses is a ScenesEnd whose getEndanimation is a bare Animator. So the test says nothing about what happens when the end animation is a PackedSprite. The BB intro test has the same gap. Its BBCutscene helper returns nothing, so the test cannot set anything on BB1. It only checks that BB1 appears and is later replaced by BB2, and never looks at the tow animation.

What I need to pin down is duration. When getEndanimation holds a PackedSprite, the wait before the next scene should be the length of the sprite's default animation. In BB1, towAnimation should turn on when the checkSound object's sprite animation ends, not when its audio clip ends. These timings probably live in ScenesEnd and SceneEndBBIntro, and I still need to check exactly how those classes measure length today. I also want a single way for sprites to start. In Dung11, the explicit animOffLaser.PlayAnim(0) call goes away, and playAnimOnStart starts the laser-off animation when the object is enabled. That is why the Dung11 test now sets playAnimOnStart = true on animOffLaser. Every test that depends on a sprite playing should state that flag explicitly.

For the intro test I add a SpriteEnd scene between End and the second PDom. Its PackedSprite has two animations: "idle" at 0.1 and "end" at 2. defaultAnim is 1 and playAnimOnStart is true. The short first entry is deliberate. If the code picks animation 0 instead of the default, the scene would advance after about 0.1 and the test would fail. After SpriteEnd appears, I run 1.9 seconds and assert PDom is still missing. Then PDom must appear within 0.3 seconds. This brackets the 2-second length from both sides without being fragile about frame stepping. The existing check on the "PDom.second" clip still confirms the sequence continues correctly afterwards.

For BB, BBCutscene now returns the SceneEndBBIntro so the test can configure BB1. I set isTowAnimation, start towAnimation inactive, and give checkSound a 2-second clip, "BB1.sound". The flight sprite on the same object gets one animation of length 1, with playAnimOnStart. The clip is longer than the sprite on purpose, so the two possible sources of timing give clearly different results. The wait for BB1 now also requires activeSelf, because the helper registers the asset inactive. Timing should count from when the cutscene is actually shown, not from when the object exists. Then I run 0.9 seconds and assert towAnimation is still off. It must switch on within 0.2 seconds after that, which puts it at the 1-second sprite length, well before the 2-second sound.

Edge cases to keep in mind are these. defaultAnim pointing past the first entry, which the intro test covers. A sprite whose object starts inactive, which the Dung11 case covers through playAnimOnStart. Animator-based ends must keep working, and the unchanged End scene still checks that. The intro setup also has to list "Intro/SpriteEnd" in ScenesArray and register it as an asset, or the loader will not find it.

Finally, both tests must still finish with no entries in Engine.exceptions. The rest of the BB flow should be unchanged: BB2 replaces BB1 and Broadway follows. That confirms the new timing did not break the chain of scene transitions.